When two enemy power shots hit the tree in the same frame with one life left, its life drops below zero and the tree never counts as dead. The level then doesn't end in game over and the game-over image doesn't show. A tree at zero or less should die.

In Arbol, OnTriggerEnter2D decrements the static vidaArbol once for every collider tagged "poderEne", and nothing stops it at zero. Later, muerto is set only when vidaArbol equals exactly zero. So with one life left and two hits in the same frame, the value goes from 1 to -1 and skips zero, and muerto is never set. The comment already says this can happen. Flooring the counter at zero in the trigger would also work. Widening the death check to "at or below zero" is smaller, though, and keeps the real value, so I'm changing the check and rewording both comments to match.

A test should set vidaArbol to 1 and spawn two enemy shots at the tree together. It should then check that the scene becomes GameOver, that vidaArbol reads -1, and that exactly one GameOverUno clone exists. That last count matters because muerto stays true across frames, and whatever reacts to it probably still needs a look to make sure it fires only once.